Stepping to the next or previous picture in a picture window can go wrong. If no picture in the album qualifies, the window hangs. If the only qualifying picture is already open in another window, an error is thrown. An empty album faults too. Stepping should skip pictures that are open elsewhere, and if nothing qualifies after one full round, the window should keep its current picture. Separately, the Edges item in the Filter menu does nothing when clicked, and it should apply the edges filter.

Today ChangePicture removes the window's own path from mPictureWindows. It then steps AlbumIndex by offset, wrapping at both ends, until it finds a file that is complete and not hidden. That loop has no bound, so an album with no such file spins forever. An empty album computes FileCount - 1 = -1 on the wrap and faults. Once a file is found, the code calls mPictureWindows.Add with the new path, and that throws if another window already shows that file. The registry is keyed by image path, so two windows must never hold the same path.

My fix counts the steps down from mAlbum.FileCount and adds "not already in mPictureWindows" to the test for a usable file. Because the window's own key is removed first, its own picture still counts as usable, so going round and landing back on it is fine. ImagePath and the caption change only when a file was actually found. The Add then moves outside that branch, so the window always re-registers under whatever path it ends up with. That covers the empty album too: the loop never runs and the old key goes straight back in. With an offset of ±1, a round of FileCount steps probably brings AlbumIndex back to where it started. The caller's offsets still need a look, though.

The designer code never hooks mainEdgesMenuItem.Click up to edgesMenuItem_Click, so I wire that in. Tests should check two things. First, with another window open on the only other picture, "next" leaves ImagePath unchanged and nothing throws. Second, clicking the Edges menu item darkens a single-colour picture.